Judges lose work and see wrong data when the connection is poor. If a pending score cannot be sent, it is silently deleted on the next team load. If the server fails partway through loading, the team list can show each team twice. A product whose id is contained in another's, such as 1 and 12, is treated as already synced when it is not. Assigning an id to the first score on an empty device crashes. Users also get no word when the server cannot be reached. Unsent scores should survive, lists should show once, and outages should be reported.

Loading teams for the current agenda fills Equipos from the server. It then drops every local CalificacionEstatica for this judge and product and rebuilds them from the server in SincronizarCalificaciones. That drop does not look at Sincronizado, so a score the judge entered offline is thrown away too. If the earlier PATCH of that pending score failed, it is deleted before it ever reaches the server. I want the delete to touch only records already marked Sincronizado and keep the unsent ones for the next sync. A record fresh from the server might sit next to a pending one for the same team. How the rating screens pick between the two still needs a look.

The fallback in the catch block reads local Equipo rows for the position group and hands them to obtenerDatosLocales. By then Equipos may already hold teams added before the failure. That happens when the exception comes from fetching scores after the list was filled. The local teams are then probably appended on top, and each team shows twice. Clearing Equipos first in that catch is the simplest fix. I would rather do that than try to work out how far the server load got.

ProductoSinc is a comma-separated list of product ids, and both the write paths and obtenerDatosLocales test it with string Contains. So "12" is taken to contain product 1, and "12" to contain 2. A team synced for product 12 then counts as synced for 2, its scores are never pulled, and the wrong arrow state shows. Splitting on commas and matching whole ids fixes all three places. This code writes the list itself, always as id, comma, id with no spaces, so no trimming is needed. An old value that already holds a wrong entry from the substring logic only gets the missing id appended. It does not get cleaned.

When a server score comes back with Id 0, the code gives it the local max plus one. Max over an empty table has no value and throws, which hits exactly on a fresh device. I would take the ids into memory and use DefaultIfEmpty before Max, so an empty table gives 1. Realm's query provider probably does not support DefaultIfEmpty, which is why it goes through ToList first. These tables are small, so reading them whole costs little.

The server-call catch near the top of the file swallows the exception with no feedback. I want it to show the alert that reads "No ha sido posible comunicarse con el servidor, por favor verifique su conexión a internet." The other view models should get the same message in their empty or returning catch blocks. The stand view model needs the same list clearing and empty-safe id. The agenda list needs clearing before its local fallback. The general results request also lacks the topN= key that the per-product request has.

Tests should pin down each case. Rate product 12 first, then open product 2, and expect its teams still shown as not yet synced (flecha_blanca). Fail every CalificacionEstatica request and expect the stored teams to appear exactly once, and likewise for stands. Make the server refuse the PATCH of a pending score and check the teams still load and the unsent score keeps its value. With the server down, each results page should raise the alert.